The CLR procedure wizard does not work. Opening it throws a "not implemented" error, and so do its name, schema and XML accessors, so no one can create a CLR stored procedure from the tool. It should ask for the schema, the name, the parameters and the assembly, class and method that implement the procedure. On OK it should produce the matching CREATE PROCEDURE statement, the same way the other create wizards do.

Today CLRSPWIZ is a bare Form. Its constructor and its getName, getSchema and getXml methods all throw NotImplementedException with "create wizards (issue 5)". The SQL procedure, function, view and trigger wizards are moving onto a shared CreateWizard base. That base puts schema and name at the top, the object's own entries in the middle and OK/Cancel at the bottom, and it hands back a statement. So I'll put CLRSPWIZ on that base too rather than build its own window. The accessors it used to throw from are probably supplied by the base now, which still needs a check against what callers expect. The public constructor keeps its (bool, string) signature. It chains to a private one so the four TextBoxes exist before they go to the base constructor as labelled entries. I keep them as public readonly fields, like the sibling wizards do.

Statement() builds CREATE PROCEDURE with QualifiedName, the parameter list, LANGUAGE CLR PARAMETER STYLE GENERAL FENCED and EXTERNAL NAME. The external name is the 'assembly:class!method' string literal. Here a quote typed into any of the three boxes would end the literal early, so I double single quotes in the joined string. The parameters are used exactly as typed, as in the other wizards. A test should fill the boxes, including a name with a quote, and check the exact statement text.